After a successful login, the session GUID saved on the device can differ from the one held in the app session. Relaunching then uses a stale session. Login failures are also swallowed silently. The saved GUID should always match the live session, and login errors should reach the user.

Right now the login method sets AppSession.SessionGuid and saves it to RealmWrapper under SESSIONGUID straight away. Only after that does it handle the non-enrollment branch, which saves CURRENTCUSTOMERUSERNAME among other things. Probably something in that branch resets or overwrites stored data, so the early write gets lost or replaced. Rather than change that branch, I'll write SESSIONGUID last, after the enrollment check. It then lands no matter which path runs. Separately, the exception filter around LoginAuthAsync only lets MaintenanceException through. Every other failure, LoginException included, makes the method quietly return the current response.

I'll widen the filter so LoginException propagates as well. I still need to check who handles it: a catch further down in this method, or the callers. Otherwise a bad login could crash the app instead of showing an error. Enrollment logins also need a look, since the GUID is now saved for them after the branch is skipped. The UI test should assert that AppSession.SessionGuid equals RealmWrapper.GetGuid() after a normal login and before the relaunch.